Every call to the accessory-labeling lookup in this form converts the area code with Convert.ToInt32 before passing it, in the search, in both update handlers and in the print loop. The other labeling forms do the same. The area code should go into SelectAccessoryLabelingById as it is, the same way at every call site, so the screen doesn't re-parse the value each time or fail on the conversion. The grid queries (kind 6) and the per-row print lookup (kind 4) should return exactly what they return today for the same area.

Right now this form calls SelectAccessoryLabelingById in several places. The search builds a WHERE clause on INV.vwAccessoryLabeling into _allcom and runs it as kind 6 with the dates from txtUntilDate and txtOfDate. Two handlers run an update statement held in _updatecom through the same method, then reload the grid with _allcom. The print loop fetches one row per selected item with kind 4 and feeds its first column into FullItemLabelPrintTemp. Each of these passes Convert.ToInt32(PublicVar.AreaCode) as the second-to-last argument.

That conversion only makes sense if the area code is held as something other than an integer. I'm aligning the area code argument so the value is passed directly, probably because PublicVar.AreaCode already carries the type the method expects. Wrapping it in Convert.ToInt32 at each site repeats a parse, and it means a badly formed value would throw into each handler's catch rather than being dealt with once where the area code is set. I still need to confirm the declared type of PublicVar.AreaCode and the parameter type of SelectAccessoryLabelingById. If they don't match, dropping the wrapper won't compile, and that is the check I want.

I'm changing only the argument expression, not the query strings, the kind numbers, the date arguments or the way _allcom and _updatecom are built. I'm leaving Convert.ToInt32(PublicVar.UserId) in the FullItemLabelPrintTemp call alone. That value belongs to a different call and I'm not changing it here. The first argument in the print loop still parses rows[i].Cells[1].Text, which is grid text, so that conversion stays too.

The same pattern sits in the other labeling forms. In FrmLabeling, the batch issue, the printed-count refresh, the reprint lookup and the grid load all wrap the area code. Some of them also wrap PublicVar.SupplierId even though other calls in that file already pass SupplierId bare. Another form's date lookup (kind 7) wraps the area code as well. All of these should be passed directly in the same pass, so no call site keeps a conversion that the rest no longer use. I'll search the project for any remaining Convert.ToInt32(PublicVar.AreaCode) to make sure I haven't missed one.

For verification, the whole project should build with no remaining wrapper on the area code or supplier id at these calls. With the same area and date range, the kind 6 search should fill gridEX with the same rows as before. After an update, the grid reload should reflect the change. Printing selected rows should still pull the kind 4 value into the "* " field of the temp print record. In FrmLabeling, the printed-quantity figure and the kind 10 grid should match for the same accessory reference and supplier.